Several scripts carry noise around component lookups: redundant "as UIFont" casts after the generic GetComponent call in FontSwitcher, needless casts to Component, and locals named "component2" or "type". This makes the code harder to read. It should be tidied with no change in behaviour.

In FontSwitcher, each font replacement is assigned from GetComponent<UIFont>() followed by "as UIFont". The generic call already returns a UIFont, so the cast does nothing. I am removing it from the frontend font and from the hero, FE hero and in-app hero fonts. Assignment, null handling and the surrounding guards stay the same: the assignment still happens only when the loaded prefab is truthy and the target font field is set. If the prefab has no UIFont, replacement still becomes null, as it does now. I am not folding the three heroFabFont lookups into one local. That would be a reasonable later step, but keeping each call in place keeps this pass mechanical.

The same cleanup reaches other scripts. FrontEndScreens and ExtractionArea get descriptive local names, and GunTurretStatsWidget drops a cast to Component before calling GetComponent, which probably only compiles if Equipment is a Component. No logic changes. A test only needs to confirm that after switching language, each font reference still points at the loaded prefab's UIFont.